The web server's socket reader handles a command only if it arrives in a single read. When a client's JSON command comes in two or more TCP segments, the reader parses an incomplete buffer and the command is lost or broken. Commands that arrive in pieces should be read in full and handled normally. A test should prove this by sending one command in two parts with a pause between them.

Right now ReceiverMessage in MultiSocketThread makes one ns.Read into a 256-byte buffer and passes the whole zero-padded array to JsonByteToObj. If only part of the JSON has arrived, parsing fails, and the exception is caught and only printed. So the existing test, which writes the whole payload at once, passes only because loopback usually delivers it in one chunk. I plan to loop on Read, adding to a count, until one of three things happens: a read returns 0, the buffer is full, or the bytes received so far parse as MessageUTF8. Then I deserialize only the first count bytes. I'm not adding a length prefix or delimiter, because clients send bare JSON. A failed read should return null, and Run should skip the enqueue in that case. Run should also close the connection in a finally block so clients see EOF.

For the test, I'll rename it to describe the two-part arrival. I'll start ReceiverMessage on a long-running task before writing anything. Then I'll write the first 20 bytes, sleep 300 ms, and write the rest. The test should wait on the task with a timeout, so a reader that hangs fails instead of blocking. Last, it checks cmd, bookTime and bookLength. That needs System.Threading for Thread.Sleep.